Building an XML message from scratch with XPathHelper does not work. Constructing a helper fails, and generating a node and inserting another into it never yields a usable element. I want to build something like a vspaccess request with a command of "version" as a single element with the expected OuterXml.

Right now InitialiseDocument serialises an XmlDocument that holds only the xml declaration and parses that text into an XPathDocument. A declaration with no root element does not parse, so the constructor fails. Even past that point, GenerateNodeInternal and GenerateNavigator call AppendChildElement on a navigator over the XPathDocument, which is read-only, and then pick the result back with SelectSingleNode using elementName plus [last()]. So appending to the helper's own document cannot work at all. I will feed the XPathDocument through an XmlNodeReader, which copes with the root-less document. I will also stop trying to edit it.

Each generated node instead becomes the root of its own fresh XmlDocument, whose navigator is editable, and I select it by plain element name. The caller then places it with InsertNode. GenerateNavigator can simply delegate to GenerateNodeInternal rather than duplicate the logic. I still need to check that InsertNode copies a node across documents correctly. The constructor comment about the declaration also needs updating. The test should build vspaccess, insert command with "version", and pin root.OuterXml to the exact string "<vspaccess><command>version</command></vspaccess>".